The generated field-dispatch methods across the MireRel message classes wrap the switch expression in redundant double parentheses, and some cast an int that is already an int. It is just noise. Clean these up so the code reads plainly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with switch ((fieldId % 10)). The inner parentheses add nothing, because the switch already needs its own. The same pattern appears in getElementInstance, getFieldDef and getFieldAttribute in sibling message classes. A couple of them assign (int) fieldId%10 to a local, but fieldId is already an int, so that cast does nothing either. Removing the parentheses and the casts leaves the value identical. The existing comment still holds: 3446913 % 10 is 3, and a negative id still gives a negative remainder, which falls to the default.

I am keeping the bucket-then-compare structure instead of flattening it into one switch on fieldId. That would be a real refactor with more risk, and it is out of scope here. I also leave the doubled parentheses in the if conditions alone. Other message classes probably carry the same pattern, so I'll sweep them all in one go. Existing tests that round-trip field ids, including a negative one, should pass untouched.